When I visit a friend whose daughter wears a dress (and maybe a hat) but no underwear, her room can count as loaded at the wrong moment. The fade can clear before her clothes are on, or the dress never shows on her model. The room's finish point needs to line up with the model's load notifications, so the fade only ends once the body and the clothes she actually wears have loaded and are shown.

Right now `PMO_CharacterGenerator.Update` builds the character, calls `owner.OnShapeLoaded()`, and fires `OnCharacterLoadComplete` in that same call. Each equipped part fires `OnCharacterLoadComplete` again when it finishes loading. The friend-room code counts these notifications down through `nEquipCount`, and for a dressed daughter with no underwear there is also a coroutine that waits for the model and strips the default clothes. Because the body notification fires in the same frame the model appears, listeners react before that coroutine has run. A part that finishes loading before the body is reported still fires a notification of its own, so the count can drift.

I'll move the body notification into the next `Update` after `character` exists, tracked by a flag, so the waiting coroutine gets its turn first. Per-part notifications will only fire once the body has been reported. A part that loads earlier is already covered by the body notification. The rebuild path that clears `character` and `parts` has to reset the flag, or a re-assembled model would never report again. I'm keeping `owner.OnShapeLoaded()` where it is, since only the listener timing is at issue. The friend-room count also has to match how many per-part notifications it will actually get for what she wears, and that depends on whether she has a dress on.

Tests should visit a friend wearing a dress with no underwear, and a dress plus a hat. They should assert that once the fade clears, `Dress_21041` and the cap are shown on her model.